When a connection attempt is refused or fails quickly, the app still reports itself as connected, because any finished connect attempt counts as success. Connection status should be true only when a connection was actually made, so the UI and callers don't act on a link that doesn't exist.

TryToConnect races _task against Task.Delay(timeout). If _task wins, it unconditionally sets IsConnected to true and clears IsConnecting. So "the task finished" and "we are connected" are treated as the same thing. A refused connection finishes the task fast, often faster than the timeout, and the code then claims success. I could inspect _task's status (faulted versus ran to completion). But the connect routine probably swallows errors and completes normally, so the task's state can't be relied on. The client's own state is the real source, so I read TelnetConnection.IsConnected. I guard against TelnetConnection being null in case construction failed.

The timeout branch stays as it is. I also update the doc comment to say a refused connection leaves IsConnected false. A test should cover three cases. A refused connection that completes before the timeout must leave IsConnected false and IsConnecting false. A successful connection must set IsConnected true. A null TelnetConnection must not throw.